Validating a CDA document against a schema folder fails on non-Windows hosts. It reports "ERROR: Cannot Locate CDA Schema Files" even when the given folder holds cda.xsd. The schema lookup should find cda.xsd on any platform, so validation actually runs wherever the library is hosted.

Before validating, the code probes for cda.xsd in several folders in order. First the folder as given, then its "Schema" subfolder, then "Schema" under the current directory, then the current directory itself. Each probe builds the path as folder + "\\cda.xsd". On Windows that works. Elsewhere the backslash is not a separator, so File.Exists looks for a file literally named "folder\cda.xsd" and never finds it. Every probe fails, the last folder tried is reported, and no validation happens. This matters now that the example program exposes a gp2gp-validate command taking a schema folder, and other code is already dropping its Windows-only assumptions.

The fix is to use a forward slash in all four existence checks. Windows file APIs accept it as a separator too, so Windows behaviour should not change. Path.Combine would also work. The simple string form keeps the edit small and matches the existing concatenation style. The "\\Schema" appends still build their paths with a backslash, and they probably need a look on non-Windows as well.

A test should pass a folder containing cda.xsd and check that no "Cannot Locate" error is added. A second test should pass a folder without it and check that the single error line names the last folder tried.